The insert and update code for accounts, items, notes, lookup titles, attribute values and similar tables wraps each string field in an `(object)` cast before falling back to an empty string. The cast adds noise and obscures intent. These should be plain string coalescing, with the SQL and audit output unchanged.

Right now each nullable text field, such as acc_code, acc_name, acc_description, df_item_name or df_lut_desc, is cast to object, coalesced with "" or string.Empty, and passed to the SqlParameter(string, object) constructor. These fields are probably all declared as string. If so, the cast changes nothing. Coalescing the string directly still gives either the value or an empty string, and the same constructor still receives it. An empty string still goes to the database in place of null. The same holds for the Note_Description audit value, where calling ToString on the coalesced string is redundant but kept to preserve the expression's shape.

I apply this across every file that repeats the pattern, not just the accounts file, so the code stays consistent. One risk needs checking. If any of these fields turns out to be a non-string type, dropping the cast will either stop the coalescing from compiling or change the types involved, so the build has to pass cleanly. Tests should confirm two things for both insert and update paths. A null field must still produce an empty-string parameter, and a non-null value must pass through unchanged.